Two test classes each keep their own private copy of the helper that builds and selects the player's robot. Both copies use six owned bronze "axelrod" parts and "bluebot" moves. They differ only in variable names, comments and how they reach UserData. Any change to what a "built robot" means has to be made twice. The tests should share one definition so the two copies cannot drift apart.

In this file, SelectBuiltRobot makes a CustomRobotData in slot 0 named "Mine". It fills all six part slots with "axelrod" parts registered through COwnedPartsInfo.AddPartInOwnedList at eLeague.BRONZE and sets the eleven anim slots to "bluebot". It saves the robot through CustomRobotHandler and points UserData.PlayerRobotName at it. The other test class has the same body, except that it reaches the name through SecureData.UserData. That is clear duplication. TestGame already collects the shared test plumbing such as RunUntil and SceneLoaded, so I'll move the helper there as a public static TestGame.SelectBuiltRobot rather than have one test class reach into the other.

In this file I delete the private helper and point the career test's call at TestGame.SelectBuiltRobot. In the other class I delete its copy and change both of its call sites, the upload-progression path and the PVP path. The shared version has to resolve UserData from TestGame's namespace; probably the fully qualified SecureData form is the safe choice. This is a pure refactor, so the existing career and PVP tests should pass unchanged, and no new test is needed.